Drive proxies write integer control words and flag values by passing them through `decimal` before wrapping them in `PValue`. Integers should go straight into `PValue`, so the written value stays an integer. Every proxy should handle integer writes the same way.

In this proxy, the control-word writer builds `num` by setting bits 9, 13 and 14 through `DriveProxyBase.SetBit`. It writes `num` to parameter 6/85 as `(PValue)(decimal)num`. `WriteControlWordOverrideEnable` writes 2 or 0 to 6/86 through the same decimal cast. It ignores `disableUserProgramOnEnable`, as its comment says, and that behaviour stays as it is. `PValue` probably accepts an `int` directly now. If so, the hop through `decimal` does nothing useful and may tag the value as decimal instead of integer. I keep the explicit `(PValue)` cast because this file already uses that style; I only drop the inner `(decimal)`.

The sibling proxies need the same cleanup. That covers their `WriteParameter` calls, the bit-mask arithmetic on `AsInt`, and the `new PValue(null)` calls that no longer need an `IEnum` cast to pick a constructor. The autotune `Status` comparison also needs its cast dropped. A test should write a control word with the reset and watchdog bits set and check that `AsInt` reads back the same integer. It should also check that the override-enable call writes 2 when enabling and 0 when disabling.